When several tasks are synchronized together, the postponed change notices report every changed task under the TaskAllocId of whichever task was being processed in that pass. Each changed task should be reported with its own allocation id, so downstream consumers update the right allocation.

Inside the sync loop, a posted action is queued in each pass where `changed` is non-empty. It iterates the `changed` dictionary and calls `ReportManager.Changed(changed[taskId], taskId, mTask.TaskAllocId)`. The same `changed` set is reported from every copy of the notice, but the alloc id is always `mTask.TaskAllocId`, the task of the current pass. So a change to task A, reported from task B's pass, carries B's allocation id. That mismatch is the bug, and the existing comment even describes it as intended.

I'll look up the task whose `Id` equals `taskId` in `tplTaskDict.Values` and pass its `TaskAllocId`. The dictionary's values already hold the tasks in this sync, so no new state is needed. `First` throws if no entry has that id. I assume `changed` only holds ids from `tplTaskDict`, but that needs checking, since the lookup runs later inside the posted action. I'll reword the comment to match. A test should sync two or more tasks, change one, and assert every `Changed` call gets the changed task's own alloc id.